In the comment-posting handler, the two values that come back from creating an authorisation-assign comment sit in variables named only by position, so the success check and the id assignments are hard to follow. Give them names that say what they hold, so the code reads clearly, and keep behaviour exactly as it is.

The handler calls CreateAuthAssign_Comment through Task.Run(...).Result and splits the returned tuple into results1 (a bool) and results2 (an IdObj). It then adds to l_AuthActivities and l_AllComments only when results1 is true and results2 is not null, and it uses results2.Id for both EntryId and the comment's Id. The names only say which tuple slot each value came from. A reader has to go back to the tuple to learn that one is the success flag and the other is the newly created comment's id object. I'm renaming them b_Success, which matches the b_ and s_ prefixes used nearby such as s_Comment, and createdComment.

This is a rename only. I'm not changing the blocking call, the AggregateException handling mentioned in the comment, or the null check. Destructuring into a named tuple would also work, but two local renames keep the change smaller. Every use of the old names has to be updated: the condition, EntryId, and Id. Behaviour should stay the same, so the check is just that it compiles and posting a comment still adds one activity and one comment with matching ids.